The private helper in the report list dialog that selects an entry by its report Guid is named `SelectEintarg`, which misspells the German word "Eintrag". The same misspelling appears in a comment that explains why the list's ValueMember is the id column. Please correct the spelling everywhere it occurs so the name reads properly and can be found when searching for "Eintrag". Behaviour must not change.

The method `SelectEintarg( Guid oGuidReport )` looks up a row with `this.Exist( oGuidReport )` and selects it in the list. That is how the last imported report definition, or the next element after a removal, becomes the current selection. Its name has a transposed "ra" and should be "Eintrag", as in "list entry". The misspelling also appears in the comment next to the `mListeDaten.ValueMember` assignment, which says the method depends on SelectedValue holding the id string. I rename the method and fix the comment so the two still match. A bare rename would leave the comment pointing at a name that no longer exists.

The method is private, so its callers can only be in this class. In this file I find two: the open-dialog path, which picks the last row of `DataTable` when the dialog style is `EnumOeffnenDialog`, and the path that uses `sGuidNaechstesElement` when it is not empty. Both need the new name. I still search the rest of the class for other references, including any string-based lookup such as reflection or designer-wired handlers, although one seems unlikely for a method that takes a Guid. The body, the Guid construction at both call sites and the conditions around them stay the same. If the class compiles, the rename is complete. No new test is needed beyond checking that selecting an entry after import and after removal still works.